Turning on "editable non-attribute value" in the grid options does not last. When the program starts again, the setting comes back as off, and the saved value in the INI file is written over with 0. The saved choice should be read back and kept across restarts.

The static cache m_IsEditableNonAttributeValue begins at -1. The first read of IsEditableNonAttributeValue sees that the cache is neither 0 nor 1 and calls the setter with false. The doc comment says this setter writes 0 to the INI. So every new start throws away the saved grid option and turns it off before anyone reads it. The fix is to call the setter with Option.GetGridBool("IsEditableNonAttributeValue") instead of the fixed false. That way the cache is filled from the stored value. I keep the setter path rather than assigning the field directly, because the setter already handles the cache and the INI write together. The extra write-back is then harmless, since it writes back the value it just read.

Edge case: on a fresh INI the key is missing. I need to confirm that GetGridBool returns false for a missing key, so the default stays off. The setter probably writes under the same grid key, but that still needs a look. A test should set the option through the grid options dialog, reset the static cache to -1 to act like a restart, and then check that the options form shows the checkbox as still checked.